The identify results page writes feature names, layer names and attribute keys and values straight into its HTML. Any of these that contain characters such as <, > or & are read by the browser as markup, so the text is garbled or the page layout breaks. These values should always display as literal text.

Inside the loop over MapServerIdentifyResult, the code puts result.Name inside an <i> wrapper. It passes the layer name from RestUtils.GetLayerNameFromID into the "Rest_IdentityValue" format string, and passes each PropertySetProperty's Key and Value into "Rest_GenericValue". All of these go to WriteBreakingLine unchanged, so any markup characters in the data reach the page as real HTML. I will HTML-encode each data value where it is inserted, not the whole formatted string. The <i> wrapper is intended markup, and the resource format strings may hold markup too, so encoding the finished line would break both. result.LayerID is numeric and can stay as it is.

prop.Value is probably typed as object, so I first turn it into a string with Convert.ToString. That gives an empty string for null, and the encode call needs a string anyway, so a missing value still prints as blank. HttpUtility needs System.Web to be referenced and imported in this file, and I still need to check that. A test should give a name, layer name, key and value holding "<b>&" and confirm the output contains "&lt;b&gt;&amp;". The <i> tags must still come through as markup, and a null attribute value must still print as blank.